After a daily activity sync, deciding which calorie-consumed entries were actually sent (and so get their sync flags updated) is done by looking up each entry's food again after the requests return. If that lookup gives a different answer than it did when the request was built, entries can be marked synced without being sent, or left unmarked after being sent. The flags should reflect exactly what went out.

Right now the sync reads the unsynced calorie-consumed items, skips any that have an associated food from FitnessBandDataManager.GetFoodItem, and puts the rest into the update or log body. Later, once logResponse and updateResponse are back, it loops over the whole calCons list again. It calls GetFoodItem a second time for each item to work out which ones were skipped, then sets SyncedToWeb and UpdateWeb and saves. This means the decision about what was sent is made twice, against the database at two different moments. A food may be added or removed while the request is in flight. If so, the bookkeeping disagrees with the payload. It also costs an extra lookup per item.

I'll record each item into a list at the moment it is included in the request body, inside the same branch that builds the CaloriesConsumed entry. The post-response loop then walks only that list. This is better than caching the food lookup result per id, because it ties the marking directly to the payload. Items with a food are still left alone, as before, for the food sync to handle. The flag formulas stay the same. A test should change the food association between building and marking, and confirm that only the items actually sent get their flags changed.